A duration cell rejects string values that contain fractional seconds. Entering "90.5" throws instead of giving one and a half minutes. Seconds strings should accept decimals, so that values exported or typed with sub-second precision can be loaded without errors.

For a string with no colon, the current conversion calls System.Convert.ToInt32 and passes the result to TimeSpan.FromSeconds. ToInt32 on a string like "90.5" does not round. It throws because the text is not an integer, so any fractional input fails even though FromSeconds itself takes a double. The fix is to convert with System.Convert.ToDouble instead. That keeps the existing behaviour where a non-numeric string throws, and "3725" still gives 1:02:05. Rounding or truncating to an int would quietly lose precision, so I won't do that. I'll also drop the word "whole" from the comment.

A few edge cases need care. ToDouble uses the current culture, so "90,5" versus "90.5" depends on the locale, as ToInt32 already did for the sign symbols. ToDouble also accepts exponent forms. FromSeconds throws on NaN or out-of-range values. Tests should cover "90.5" giving 1:30.5, "3725" staying 1:02:05, and "abc" still throwing.